When a task is created from a task template that has a trigger firing on creation (not on completion), the follow-up task never appears. It is built and then dropped. Creating such a task should save the follow-up, linked to the same parent, so creation triggers actually work.

Today PerformOnCreatedTaskOperations looks up the template the new task was created from and calls GetTriggerTasks with completed set to false. It then ignores the returned list and always returns ValidationResultCollection.Success. The follow-up tasks are built in memory and never persisted, and the doc comment even promises success on every path. The fix is to walk the returned list and save each task through Task.App.Update. The validation results are added into a running collection that starts at Success, so a failed save reaches the caller. I guard against a null list with an empty one. The no-template and missing-template paths still return Success.

The comment changes to say that follow-up tasks are saved. A test should give a template a trigger with TriggerOnCompletion false, create a task from it under a parent, run the operation, and assert that it succeeds and that GetTasksFor finds exactly one follow-up under that parent.